Several getters and helpers in the PIC simulator still use a clumsy pattern: declare a local return variable, assign it once, then return it. The code is noisy and harder to read. Each of these members should return its value directly, and behaviour must stay the same.

In this file, getState builds a comma-joined string in stateRet and returns it. The Bank getter copies myCurrentBank into BankRet. The getStackSize getter assigns default twice to getStackSizeRet before returning it. Each of these locals exists only to be returned, so I can return the expression itself. The values and their types do not change. getState still returns object holding the same string, Bank still gives an int, and getStackSize still returns default, which is zero for its type. I am only changing the shape of the code here. The getStackSize body looks like a stub, but fixing it is a separate question.

The same pattern appears in the other PICMICROS files, such as GetROM, get_getPicInstruction, the value, address and symbol properties, and getRegisterAddresses, so I am cleaning those up too. No callers need to change. Existing tests of state strings, the current bank and ROM reads should pass without edits.